The scroll buttons that shift a row of child controls pick the wrong distance. Controls sitting entirely past the right edge or left gap are ignored. When several controls overflow, the shift comes from whichever was enumerated last. Each click should bring the nearest hidden control into view, whatever the enumeration order, in both control variants.

Right now the loop over siblings sets tempPoint only for a control that reaches past the right edge and also has _p.X <= this.Parent.Width. It sets tempPointPer only for a control with _p.X < _width whose right edge plus _width is still >= 0. So a control lying wholly off either side adds no shift. If nothing straddles the boundary, the button likely does nothing while controls are still hidden. Among the controls that do qualify, each one overwrites the value, so the last one enumerated decides the shift. That can jump past nearer controls, and the result depends on the order of the Controls collection.

I'll drop the straddle requirement and keep the minimum instead, treating a value <= 0 as "not set yet". That sentinel is sound because both formulas always yield a positive shift when their guard holds: greater than this.Width on the right, and _width - X + this.Width > this.Width on the left. I still need to confirm that both variables start at 0 before the loop. The ZalveZa.ControlsNew copy, with controlLenth and leftWidth, needs the same fix. Tests should cover a control fully beyond each edge, and two overflowing controls in both enumeration orders giving the same smallest shift.